The test project is littered with planning codes such as J1, J11 and J15. They appear in class summaries, in test method names like `J12_ShowStationViewShowsNotifyStationsAndPermissions`, and inside fixture strings like "J12工位". These codes mean nothing to anyone reading the tests now. They make test names noisy in the runner and tie the suite to an outdated numbering. Please strip them everywhere. Names and summaries should describe only what is tested, and instance names should describe their role. Test behaviour and coverage must stay exactly the same.

The screen test class groups modal and debug-window tests under a summary that reads "J11 模块调试窗体, J12 工位调试, J13 数据查询, J14 日志/设置/关于, J15 对话框与翻译". Each test method repeats its code as a prefix, for example `J11_ShowDebugViewHostsModuleOrGivenControl` and `J15_PropertyViewEditsPara`. The fixtures build stations and models named "J11工位", "J11模板", "J12工位", "J12工位B", "J13工位", a permission item for "J14工位" and a language "J15语言". The J-codes carry no meaning in the code itself. They are leftovers from an earlier grouping of the tests, and the same pattern runs through the container, library module, service, plugin and geometry test files.

Stripping the prefixes from method names and summaries is mechanical. The method names are already descriptive without them. The summaries keep their topic descriptions. One naive option is to delete the "J11" part of strings like "J11工位". I will not do that, because it would leave several tests sharing a bare "工位" instance name in the shared `DS.Container`. That container is global state across tests, so collisions could matter. Instead each fixture name gets a role-based prefix that stays unique: "窗体工位"/"窗体模板" for the debug-view test, "调试工位"/"调试工位B" for the station view, "查询工位" for data query, "设置工位" for the settings save, and "翻译语言" for the language test. The other files follow the same idea, using "容器工位", "权限工位" and "查找工具", and the "过期文件" folder for the overdue-file test.

The renames have to be consistent within each test, because the assertions key off the same strings. The debug view title is built as "调试." plus the station name, so the expected text becomes "调试.窗体工位". The tab captions come from station names, so the `Pages.Single(p => p.Caption == ...)` lookups must use "调试工位", "调试工位B" and "查询工位". The `StationPermissionItem.StationName` has to match the station passed to `ShowStationView`, otherwise `station.Run.Enabled` would no longer be false. In the settings test, the saved config is checked for "设置工位", so the added item and the assertion must agree.

The `Dispose` cleanup deletes instances by name from `DS.Container`, so its list must hold exactly the new names. If any name is missed, a stale station would leak into later tests. That could break the `Single` lookups, or the `Opened<T>(n)` counts if a view were reused. Only the names passed to `DS.Container.Delete` change in that cleanup; the form-closing and pumping logic stays the same. "翻译语言" and "设置工位" are not in that list. The translation test registers its language just before a try block. The permission item is added to `DS.Config` and removed in the finally block. Both probably clean up their own state, and I keep those paths untouched apart from the name.

I also need to check that no new name collides with another file's instance names, since all tests share one container. "调试工位" is close to the "调试." title prefix, but it is a distinct key, so it is fine. Across files the prefixes 容器, 权限, 查找, 窗体, 调试 and 查询 look distinct. I should still search the remaining changed files for duplicates and for any leftover "J" plus digit in identifiers or strings. While touching the geometry tests, the unused `t` and `b` from the `GetWireframe` deconstruction become discards. That is an unrelated tidy-up that silences warnings.

No new test is needed; the existing suite is the check. Every renamed test should pass exactly as before. The asserted window titles, tab captions, permission effects, the 321 split width and the saved-config contents stay identical apart from the names. A full run also confirms the cleanup still leaves the container clean between tests.